When a shot is replayed from shoot data, the bullets and shell spawn but the shoot sound effect is probably not positioned or played correctly. Each replayed shot should play its sound at the muzzle, so players hear gunfire where it happens.

The shoot-replay method first spawns the bullets and the shell through CharacterWeaponActor. It then pushes ManagerEvents.ShootSoundFx with the bullet type and BulletSpawnPoint itself. Since the code passes BulletSpawnPoint rather than BulletSpawnPoint.position, that is the Transform object, not a point. The sound side of that event probably treats its second argument as a position, so the Transform either fails that read or gives the wrong value. I still need to check the ShootSoundFx handler and any other publishers of this event to confirm the type they expect.

I'd rather pass BulletSpawnPoint.position than make the handler accept a Transform. A one-shot sound only needs the point at the moment of firing. A Transform reference keeps moving with the character and could be gone by the time the event is handled. A position snapshot keeps the event's payload a plain value. A test should replay one shot and confirm the sound plays at the spawn point's position with no type error. It should also confirm that the bullets and shell still spawn as before.